Report printing leaks resources. Every time a preview opens, the viewer form (frmMed_Rep) stays undisposed after ShowDialog returns. In Imd_Udom_Cure, if an exception is thrown after the ZMED_OPD_PD report document has been created, that document is never closed. Long-running sessions that print many reports build up handles and memory. Forms and report objects should be released in both the normal path and the error path.

After the viewer frmMed_Rep is created, its repView.ReportSource is set and ShowDialog is called. Then the form is simply dropped. A form shown modally is not disposed when it closes, so its window and viewer resources stay around until finalization. I'll call Dispose right after ShowDialog returns. I'm not wrapping the whole block in a using, to keep the edit small and consistent with the other callers that follow the same pattern. In the sibling methods that already close cr, I'll dispose the form before cr.Close and cr.Dispose so the viewer lets go of the report first.

In Imd_Udom_Cure, rptDoc is declared inside the try, so the catch cannot reach it. If loading data or printing throws, the Crystal document leaks. I'll move the declaration above the try, initialize it to null, and in the catch call Close and Dispose when it is non-null. This keeps the -1 return and sMess unchanged. The success path's handling of rptDoc still needs a look. A test should force a failure after rptDoc is created and check that -1 is returned with the message.